Tests that change game-wide static state, such as the current player profile's level or sound setting, leak those changes into later tests. Engine.Reset clears the engine, but the profile and similar statics live on. Today every such test has to save the old value and put it back in a try/finally, which is noisy and easy to forget. Each test should start the way a fresh launch of the game does, with all game statics at their start-up values. Tests should then be free to change the profile without cleaning up after themselves.

Today the EngineTest base constructor calls Engine.Reset with the test's own data path and then captures output into Log. That gives each test a clean engine, but not a clean game. PlayerProfile.Current is static and survives Engine.Reset, as the comment in the rate-game test says. Because of that, RateGameAsksFromLevelThreeLaterTwoLevelsOnAndNeverAfterRating saves profile.Level and restores it in a finally block. The sound test does the same with PlayerProfile.Current.UseSound. Without these guards, the level of 50 or the UseSound of false would carry into whatever test runs next on the same static. Other state touched by RateLater and RateNow could probably carry over as well, and the current restore does not cover that.

So the real gap sits in the fixture, not in these two tests. Per-test restore blocks can only put back the fields someone remembered to save. A new test that changes another setting would still leak, and the order of tests could then change results. I want the base class to promise what a new process of the game would get. That means a call right after Engine.Reset that resets the game statics to their start-up values. I am placing it in PlayerHost.Commands as ResetGameStatics, so the list of statics lives next to the game code that owns them. With that in the constructor, I update the class summary to say each test starts as a new process of the game.

I also considered restoring state on Dispose, but resetting at the start is sturdier. A test that throws, or a static that some earlier code changed, cannot reach the next test. Resetting in the constructor and not in Dispose also covers the first test in a run, whatever state it inherits.

Once the base class does this, the try/finally blocks in the services tests are pure noise, so I remove them and keep the test bodies. The assertions do not change. The rate-game test still steps the level through 2, 3, 4 and 5 and checks ShowRateGame, then calls RateNow(true), sets level 50 and expects the "Application.OpenURL: " log line. The sound test still toggles UseSound and checks the "[audio]" lines, the pitch of 2 and the told lists. I still need to check carefully what ResetGameStatics must cover. It must rebuild PlayerProfile.Current, or at least its level and UseSound, and reset any flag RateGame keeps for rate-later and has-rated. Otherwise the rate-game test would depend on order in a new way. Where the profile is reloaded from disk, it has to read from the fresh data path, so the reset should come after Engine.Reset, which is where I put it.

For tests, the rate-game test now pins the behaviour down: it passes only if the rating state is fresh each time, since both changed tests set the level and UseSound themselves before asserting. A further check worth adding would run any test that changes the profile, then assert in a second test that the profile has its defaults. That would catch any static that ResetGameStatics misses.